Callers keep writing their own copy logic whenever they need the first N elements of one array placed at some offset in another array. There is no shared helper for this in the array extensions. I want one concise, reusable extension so these copies are uniform, short and allocation-free.

ArrayExtensions has a span-based Range helper that slices a ReadOnlySpan and materializes it with ToArray. There is nothing for the opposite case, where a prefix of an existing array is written into a preallocated destination at an offset. Callers elsewhere probably use Array.Copy or hand-written loops, and those sites are worth checking. I'll add a SpanCopyTo extension on T[] that takes the destination, destinationIndex and count. It will do source.AsSpan(0, count).CopyTo(destination.AsSpan(destinationIndex)). This follows the span style the file already uses, avoids allocation, and gets bounds checks from the span APIs.

On edge cases: a count larger than source.Length, or a destinationIndex past the end, throws ArgumentOutOfRangeException from AsSpan. Too little room in the destination throws ArgumentException from CopyTo. A count of zero does nothing. Tests should pin down a correct offset copy, check that destination elements outside the range are left unchanged, and cover those exceptions.